Two places in the initialisation class have local names that hide what they hold. In the field consistency check, the three ring tables, the two coordinate arrays and the two ring codes are called aa, bb, cc, z, z_stam, z1 and z2. In the startup download, the request that fetches Master1.bin through Master4.bin is called loadTexture, although no texture is involved. Anyone reading or debugging either routine has to work out what each variable means. Please give these locals names that say what they hold, with no change in behaviour.

Field_init_check builds three 4×16 tables from the field through Check.Field2ring. It then walks rows 1 to 6 and columns 0 to 15, and for every cell with a value above zero it asks Check.GetCoord for two 2-element arrays. Check.GetRing uses those arrays to fill two 16-element arrays, and each of those goes to Check.Sucube_test. If either result is 0, the routine logs "Test 1 versagt in erg1 und erg2" and returns false. The logic is fine. What makes it hard to follow is that the tables are aa, bb and cc, the coordinate pair is z and z_stam, and the extracted rows are z1 and z2. You have to open Check to learn what any of them are.

The names I want follow the roles the values play. The three tables are the rings produced from the field, so ring1, ring2 and ring3 fit, in the order Field2ring fills its ref parameters. The two arrays from GetCoord are probably the direction and the index of the rings that pass through the cell, so ringDirection and ringNumber. I should check that reading against GetCoord's parameter meaning before I settle on it, since a misleading name is worse than an opaque one. The two 16-element arrays are the codes that Sucube_test judges, so code1 and code2. I keep i, j, n, n1, n2 and f as they are, because short loop counters and result flags are readable enough here.

The download section creates one WWW object for Master1.bin. It logs bytesDownloaded, spins until isDone, quits the application if nothing arrived, and writes the bytes under s2 when error is empty. It then reuses the same variable for Master2, Master3 and Master4. Calling it loadTexture is simply wrong for what it fetches, so loadMaster describes it better. I considered pulling the four near-identical blocks into a loop or helper, since the repetition suggests it. But the first block has an extra zero-bytes check that the others do not, and a loop would blur that difference. A pure rename keeps the review trivial: every renamed use maps one-to-one and the control flow stays identical.

All of these are locals, and the ref arguments only bind by position. Check.Field2ring, GetCoord, GetRing and Sucube_test keep their signatures, so nothing outside this method needs to change. I do need to catch every use, because a missed z or loadTexture would either fail to compile or, worse, bind to some other variable in scope. After the edit, a search for the old names inside these two methods should return nothing.

The edge cases are the usual ones for renames. The new names must not shadow a field or another local. I need to confirm that nothing else in these methods is already called ring1, code1 or loadMaster. The log strings, including "Fehler beim www lesen" and the German test message, stay the same, because other people may grep logs for them.

Since the behaviour should be identical, the check is mostly that the project compiles. Field_init_check should still return true for a known valid field and false for one where a ring fails Sucube_test. The download step should still write the same four Master files to s2 with the same contents as before.